The check that finds where the centre-of-gravity line crosses the edge of the box just above the first model 8 box anchors that line on the CGXaxis86/CGYaxis86 point. It should use the same centre-of-gravity point as the rest of the rigging calculation, CGXaxis1/CGYaxis1. Otherwise the crossing point, and any message based on it, is computed from the wrong origin.

Right now the code takes CGXaxis86 and CGYaxis86 as the origin. It builds a second point 10 units along theta (X plus cosine, Y minus sine) and calls LineSLineS to intersect that line with the edge from (Xb2[ka], Yb2[ka]) to (Xb4[ka], Yb4[ka]), where ka is VT4886_Start_Index-1. It then places pCrX/pCrY at origin plus r times the step. Every one of those uses of the origin must move to the CGXaxis1/CGYaxis1 point. That covers the second point, the first argument to LineSLineS, and both terms of the crossing formula. If even one stays on the 86 values, the line passes through one point but is interpolated from another, and the crossing lands off the line.

I keep the local names SlopeLine86X/Y. Renaming them adds churn and does not change behaviour. The early return when LineSLineS finds no intersection stays as it is. I should still look at how CGXaxis1/CGYaxis1 are computed. They must already be set by the time this check runs, and they must be in the same units and frame as Xb2/Yb4. I should also check whether anything else reads CGXaxis86 and expects it here. A useful test uses a rig where the two centre-of-gravity points differ. It should assert that pCrX/pCrY lies on the line through CGXaxis1/CGYaxis1 at angle theta and on the ka box edge. It should also cover the no-intersection case, where the check returns without a message.